The champion behavior tree classes hard-code raw integers for their state. The idle context is written as 10, and the supported-action table is a list such as 12 through 30. None of these numbers says which context or action it refers to. If the action or context enums in the behavior library are reordered or extended, these numbers quietly point at the wrong entries, and nothing catches it. The values should be tied to the named enum members. Each tree should still dispatch exactly the same actions and start and reset in the same idle state.

In BTChampionBehaviorT1 the constructor and Reset both set ActiveContext to the literal 10. The static sa array, which SupportedActions returns, is the literal run 12 through 30, nineteen values. The same file already uses (int)Actions.Unknown and (int)Decorators.Unknown for the last-ticked markers, so only these two spots still carry magic numbers. They depend on the enum layout staying frozen. Any reordering in the library breaks them with no compile error.

I'll replace each literal with a cast from the named member. ActiveContext becomes (int)BLChampionBehavior.ContextType.Unknown in both the constructor and Reset, which keeps the "reset matches a fresh tree" property. The sa entries become (int)Actions.X. I'll list the members alphabetically from CheckAllyFullFlowerCount to Turn, matching how the numbers currently run in ascending order. I'm keeping T1's local Actions alias rather than switching it to BLChampionBehavior.ActionType. That keeps the file consistent with its own existing casts. I'm assuming Actions maps to the same enum, which is probably true given that LibraryActions returns typeof(Actions), though I should confirm it. The sibling trees T2, T3 and T5 get the same treatment in their constructors, Reset methods, sa tables, switch cases and TickAgent call sites, so the whole family stops depending on raw ids.

The risk is a mismatch where I name a member whose value differs from the literal it replaces. For example, ContextType.Unknown needs to equal 10, and the nineteen action names need to cover exactly 12 through 30 with no gaps or duplicates. A test should check that SupportedActions contains the same integer set as before. It should also check that ActiveContext holds the same value after construction and after Reset. Every id in sa must still be accepted by TickAgent and ResetAgent.